The OTP verification screen in the view model never reports its outcome. When posting the OTP succeeds or fails, only a debug line is logged, so the caller never learns the result. Credential format checks also ignore the authentication method the screen was opened for, so different OTP kinds cannot be validated correctly.

Right now onPostOTPSuccess only logs and, on iOS, runs CloseCommand to close the page. onPostOTPFailure only logs. The view model already has onSuccess and onFailure helpers, so the gap is just that nothing calls them. I want onPostOTPSuccess to call onSuccess before the iOS close, so the outcome is recorded before the page goes away. I want onPostOTPFailure to call onFailure with a "Verification failed" message. On Android the page probably stays open, and the success path should still report.

Both OnOTPChanged and OnSubmitCredential build an OTPCredential from _otp alone. I'll pass _parameter?.AuthMethod as well, so CheckFormat and submission can depend on the method. The null-conditional matters because _parameter may be missing, for example when the page is reached from the QR scan navigation that passes a url. So OTPCredential has to accept a null method, and its constructor needs the new parameter. Tests should check that success and failure each report once, and that format checking works with and without an auth method.